The margin converters between millimetres and pixel units narrow the margin to single precision before applying the 3.937 ratio. Three places do the same conversion, so their results should match and use full double precision, keeping the documented examples intact.

Today FromMM multiplies by 3.937 and the reverse converter divides by 3.937, but each first casts margin to float. The division helper in the wizard class does the same. Since 3.937 is a double literal, the float is widened back to double anyway, so the cast adds nothing but noise. If margin is an int, which is probably the case, the cast is exact for any realistic margin and the results don't change. If margin is ever a double, the cast throws away precision and could tip a value sitting near a .5 boundary the wrong way.

I'll drop the cast in all three places and let the compiler promote margin to double. That is simpler than adding a matching cast on the constant, and it keeps the helpers identical. Math.Round keeps its default midpoint handling, and the lossy round trip stays as documented. Tests should pin the commented examples: 10 gives 39, 39 gives 10, 40 gives 10, and 100 gives 25.